The diagnosis step in SelfTest, which runs when the web page seems stuck, holds its results in local variables named z, pr and old. These names say nothing about what they contain, and old is plainly misleading because it is a fresh ping sent through the prompt bridge. Please give them names that match what they hold, so the diagnosis reads clearly when someone debugs a stuck page. Behaviour and log output must stay exactly the same.

The diagnose block does three things in order. It snapshots the page state (typeof window.MFA, location, readyState, __mfErr and a slice of body text) as JSON into z. It then reads the async import probe's result from window.__probe into pr. Finally it fires a raw prompt call carrying 'MFA:["ping"]' into old and races that against a 5 s Task.Delay. The code is correct. The trouble is readability: a reader has to trace each variable back to its Js call to learn what it is. The name old is the worst of the three, because it suggests a stale or previous value when it is really a new ping in flight.

I'll rename each variable after the label it already goes under in its Note line. z becomes page, matching "page: ". pr becomes files, matching "files: ". old becomes ping, after the message it sends. I'm leaving done as it is, because it is already clear as the winner of Task.WhenAny. I considered wrapping these steps in helper methods, but that would be far more churn than a naming problem deserves.

Each rename has to reach every use. ping in particular shows up three times: in the WhenAny call, in the done == ping comparison and in ping.Result. The Note strings, the JS text and the 5 s timeout stay exactly as they are, so the log output doesn't change. No new tests are needed. It's enough that the build still passes and a diagnose run logs the same page, files and prompt bridge lines as before.